In the USBFT model classes, changing a property does not refresh the bound UI. Each setter raises a change notification for the wrong name, so WPF-style bindings never learn which property changed. Every setter should announce its own property name so the displayed values stay current.

In this class each setter, for DescriptionEnum, MFGEnum, FriendlyNameEnum, LastModifiedDateEnum and SourceEnum, stores the new value and then calls OnPropertyChanged with the property's current value rather than its name. The notifying interface expects the name of the property, so subscribers receive something like a device description or a date string. No binding matches that, and the view goes stale. If a value is null or empty, the argument probably looks like a "refresh all" signal, which is also wrong. I pass the name as a string literal to keep the existing OnPropertyChanged signature. nameof or CallerMemberName would guard better against renames, but that depends on the language version and helper, which I still need to check.

The same mistake runs through every model class: the MD, MP2, WPD, Setup, VIC, USBSTOR and event-log models. I fix all of them the same way. A test should subscribe to PropertyChanged, set each property, and assert that the event carries exactly that property's name.